Every scene test class builds its own little world: its own way of starting the game, its own helpers for registering blank assets and adding child objects to prefabs, and its own way of entering a scene. The start tests do this by hand too, and their start does not clear the saved records first, unlike the status and select-photo tests. I want one shared way, used the same everywhere, to start the game from empty records, dress prefabs and enter scenes. New tests should then be short, and a fix to the setup should land in one place.

Right now the start tests have a private Start that calls GameStart.Setup and runs 30 frames, plus an Enter that calls EnterGameScene on mCurrSceneManager and runs 150 frames. The store test loads scene_manager_store itself and registers a blank "product" object with EngineLoop.RegisterResource. It always makes a fresh "UI" child under the prefab and adds three UIGrid children by hand. The status and select-photo tests repeat the same Child and Asset helpers, and they also inline deleting the PlayerPrefs file. The cause is simply that nothing shared exists, so each class copies the code and drifts.

I am moving this into a static GameWorld. Its Start deletes the records and then calls GameStart.Setup. Asset and Child replace the copied helpers. UIPart finds the prefab's "UI" part, or makes it if it is missing, and can add id buttons. Enter runs the scene switch and asserts that CurSceneId matches the scene asked for. That assertion covers what the store test checked with Assert.IsType on mCurrSceneManager, so that line can go. Because UIPart reuses an existing "UI" child, a second caller will not end up with two UI parts. A generic Child<T> returns the component, so the grids become one call each.

One test must not use the shared start. The test that sets GameDuration to 7, pauses the loop and then starts expects the value to survive. Going through GameWorld.Start would delete the records file first, and that would probably wipe what it relies on. So that test keeps calling GameStart.Setup and running 30 frames itself. In this class, System.IO is no longer needed. The status and select-photo tests switch to the shared helpers as well. What the tests should pin down is unchanged: after entering the Store, the switch transition has finished, the transition clone is gone and scene_manager_main is gone. The saved duration should still come through a restart.